The ball class is hard to read because several names say nothing about what they hold. The facing vector is called `dir2`, the bottom edge of the tile range in the three collision checks is called `len`, and the HUD text scale is called `temp`. The code is also cluttered with casts that add nothing. I'd like these names to describe their purpose and the redundant casts removed, so the collision and drawing code is easier to follow. Behaviour must not change: movement, wall and trap collisions, facing animations and the HUD should all work exactly as before.

The ball keeps a private `Vector2 dir2` that the target-seeking code sets to the raw offset toward the target. The wall bounce negates it when the ball is dead, and Draw feeds it to Atan2 to pick one of eight "Go…" animations. The "2" suggests there was once a `dir` beside it, but nothing tells a reader which direction this is. The wall, trap and third tile-scan methods each compute `tileLeft`, `tileRight` and `tileTop`, but the fourth bound, the bottom tile row, is called `len`. That reads like a length, not a row index, and it breaks the pattern of the other three. In the HUD, `temp` is just the 0.8 scale passed to three DrawString calls.

My plan is to rename these to `direction`, `tileBottom` and `textScale`. Because `dir2` is private and `len` and `temp` are locals, the renames stay within this class. I still need to grep the whole class so no use is missed, including the reset code that zeroes it and both bounce branches. The comments in the target-seeking block and above the Atan2 call name `dir2` in prose, including the worked examples for (1,1), (1,0) and a zero vector, so they need the new name as well, or they will point at a field that no longer exists.

I'm also dropping the `(int)` casts on `rec.X` and `rec.Y` in the nearest-point clamping of all three scans. `rec` is used with `rec.Width` and `rec.Height`, which are added straight to an int, and it is assigned `i * 64`. It is probably an XNA Rectangle with int fields, so the cast does nothing. I'll confirm its declared type before removing the casts.

The `(float)hp / maxHp` casts in the danger-flicker check and the colour-fade computation need more care. Removing them is only neutral if `hp` or `maxHp` is already a float. If both were ints, the ratio would collapse to 0 or 1, the flicker would fire below full health, and the green-to-red fade would break. I have to check both field declarations first. If either is an int, the cast stays. The `(float)multiplier / 10` casts in the score text are clearly needed to print a decimal, so I'm leaving them alone.

The three tile scans are nearly identical, and I could pull the bounds computation into a shared helper. I'm not doing that here. The three loop bodies differ: the wall check pushes the ball out and returns early, and the trap check reads tile types. A helper would be a structural change mixed in with a naming cleanup, which makes it harder to confirm nothing moved. Consistent names across the three copies also make a later extraction easier.

Nothing in the logic should change, so a test should pin that down. A ball against a wall tile on each side should still end up exactly one radius outside the edge. A dead ball should have both `velocity` and `direction` negated on the hit axis. A ball spanning two tile rows should still be checked against both rows, so `tileBottom` must keep its inclusive `<=` bound. The facing angle for (1,1), (1,0) and zero should still give GoSouthEast, GoEast and GoSouth. For the HP ratio, 19% and 21% health should sit on either side of the 0.20 flicker threshold, and half health should still give red 254 and green 255.